When movies are loaded through the inventory file manager, the shown name is only correct on Windows-style paths. On forward-slash paths the whole path becomes the name. Also, a newly loaded movie added to the selected series is not saved with that series membership. Names should be plain file names, and series membership should persist.

Right now the display name is taken as the text after the last backslash. When a path uses forward slashes, LastIndexOf returns -1 and Substring(0) hands back the full path, so the library stores and shows whole paths. I'll use System.IO.Path.GetFileName instead, which handles the platform's separators, and do the same in FileManagerTest so both loaders agree. The second problem is ordering. SavieMovies runs before the movie is added to the chosen series, so whatever that save writes cannot include the new membership. It probably needs to be persisted for reloads to see it, though that is worth checking.

So I'll move the save after the AddMovie call for the series picked in seriesDropdown, where entry 0 means no series. A test should load files by their paths and check that the saved movieName fields are bare file names and that the picks list shows those names. It would also help to confirm that a movie loaded into a series still belongs to it after a reload.